The sharing job tests and the chat-in-call job tests each carry their own private copy of the "Ana and Ben join a fresh room in Acme" setup, and the two copies have drifted apart. The sharing copy does not reload Ben's room list after Ana makes the room, and it does not wait for presence to connect. So the two suites start from different states and risk flaky setup. I want one shared way to put Ana and Ben in a new Acme room, with both in the call and presence connected, so the test suites start alike.

Today SharingJobsTests has its own BothInOwnRoomAsync. It starts Ana and Ben through CallParts.StartAsync and selects the "acme" workspace for both. Then Ana makes a room named "Share", both join, and it waits only until both report IsInCall. ChatCallJobsTests has a richer version of the same helper. That version takes an optional beforeJoin callback for Ana, which D8 uses to connect Google. It calls ben.App.Workspaces.ReloadRoomsAsync so Ben knows about the new room. It also waits for both presence sockets to reach Connected. The sharing copy skips the reload and the presence wait, so Ben may join a room his list has not loaded yet.

The natural home for this setup is CallParts. That class already offers a two-person helper that returns a room id and waits on participant counts. I'll add a static AnaAndBenInAcmeAsync(name, beforeJoin) there, built on the chat version because it is the stricter one. The caller passes the room name, so sharing keeps "Share" and chat keeps "Chat". CallParts then needs Xunit for Assert and the ServerStandIn alias for the seed credentials. SharingJobsTests no longer needs that alias, so I'll drop it there. I'll leave the existing participant-count helper as it is, since it returns the room id and asserts something else.

Both sharing tests (E1_E2 and E3_E4) and every chat test switch to the shared helper, and D8 passes its Google connect as beforeJoin. The sharing tests now also wait for presence, which can only make their start more settled. The tests that use the helper should still pass unchanged. The main thing to check is that the sharing tests stay green with the extra reload and presence wait.